The stress-test scene holds two managers: the newer bot manager, started by the host from STRESS_BOTS, and the older StressManager with its own bot count and delay fields. The headless host can drive only the newer one. Nothing lets an unattended run start the old bots, so the old clients, which log in and join the battle room they ask for, cannot be exercised without someone clicking. I want an environment variable, STRESS_OLD_BOTS, that starts that many old bots. Either kind, or both together, should then run for STRESS_SECONDS before the program quits.

Right now the scene setup builds the old StressManager with countBots, speedShot, minDelayStart and maxDelayStart fields, but it hands only the StressTestManager to the ToolSceneDriver. In Start, the stress branch runs only when Stress is non-null and STRESS_BOTS is set. It fills InputCountBots, calls StartStressTest, waits STRESS_SECONDS (20 by default) and logs that the time is over. The old manager is created and then never touched.

The driver needs a reference to the old manager. It should be an OldStress property next to Stress, not a serialized field, because the comment already explains that properties are left as set and stay null in the admin scene. Setup assigns both properties on the same driver. In Start I want one shared timer rather than a second branch, so the check becomes just Stress != null. Inside it I read both variables. If both are empty I yield break, which matches the old behaviour of doing nothing when STRESS_BOTS was missing. Otherwise I start whichever kinds are set, and the wait and quit run once. I use string.IsNullOrEmpty rather than a plain null check so that an empty value is treated as absent. For the old manager I only write countBots and call StartTest. Its delay fields keep their scene defaults of 1000 and 2000.

One edge case: OldStress is assigned in the same setup as Stress, so inside the stress branch it should not be null. If some other path ever builds only the newer manager, this would throw. That still needs a look, but nothing in this setup builds one without the other. The header comment also has to list STRESS_OLD_BOTS and name which manager each variable drives.

A test should load the stress scene against a server on a free port and find the StressManager. It sets a small bot count and short delays, calls StartTest, and asserts that level_2 reaches that many users with names starting "User_". That shows the old clients really log in and join the room they ask for.